Several data-element query methods in this file set up locals that nothing uses. One is a database handle in GetAllJobReq. Others are a computed current-date string, a nolock string with its database-type check, a where-clause list, empty parameter arrays and a DbAccess instance that is built and never used. These leftovers make the methods harder to read. They also do pointless work on every call, such as reading the config section and building a DbAccess. The wanted outcome is that each method keeps only the setup its query actually uses, and that returned data does not change.

Each method builds its SQL with String.Format or concatenation into a StringBuilder and then runs it. Beforehand, several of them copy the same boilerplate. GetAllJobReq creates `_db` through DatabaseFactory.Create(). Two other methods compute `_curDate` from DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now) and never put it into the script. The method that queries SUSERROLE goes further. It declares `_WhereClause`, reads `_Settings` from the "SolreraDataAccess" section, derives `_databasetype` and `_nolock`, builds empty `_dbParameters` and `_references`, and constructs a DbAccess. The query it assembles uses none of these. It only embeds `arrParams[1]` with quotes doubled.

The fix is to delete these dead locals and change nothing else. For each one I have to confirm it appears nowhere later in its method before I remove it. In GetAllJobReq and the two methods with `_curDate`, the nolock logic stays, because `_nolock` is set there and probably goes into the format strings. I only drop `_curDate` and, in GetAllJobReq, the unused `_db`. In the SUSERROLE method, `_db` is kept because it probably runs the query, and so are `arrParams` and `_errorMessage`. Removing the config lookup there also drops a possible null dereference when the section is missing. That path was never needed for the query anyway. Some using directives may become unused, but I leave them unless the build warns. The same cleanup is being applied across sibling data-element files, and I follow the same rule there: a DbAccess stays wherever it is still used.

Behaviour should stay identical. A test should check that each touched method still returns the same rows and builds the same SQL text for a fixed input. This matters most for the `_nolock` handling in the methods that keep it. The project must also compile without errors from undefined identifiers.